The menu-link sync and the nearby seed and lookup code are harder to read than they need to be, and no behaviour is wrong. The material-substitution cleanup copies the class's menu-Id constants into local aliases with near-identical names. Section comments carry step numbers that add nothing. Elsewhere, names like `wip`/`wips`, a `menu` alias of `list`, and a counter called `leafInModule` that actually counts across modules hide what the values are. I want these names and comments to say plainly what the code does, so later edits to the fragile menu Ids are less error-prone. Startup behaviour must not change.

In `NormalizeMaterialSubstitutionMenu`, `deprecatedMenuId` and `legacyMenuId` are local `const long` copies of `DeprecatedMaterialSubstitutionMenuId` and `LegacyMaterialSubstitutionMenuId`. The method loads the legacy menu, rewrites its title and a few columns, and returns early if the deprecated menu no longer exists. Otherwise it deletes the `SysUserMenu`, `SysRoleMenu` and `SysTenantMenu` links and then the `SysMenu` row. The aliases are pure indirection, and a reader has to check that they really equal the class constants. Referring to the class constants directly makes each query state which Id it targets. Because both are constants, the lambdas compile to the same comparisons, so nothing changes at runtime.

The tenant-menu and role-menu sections have comments starting with "2." and "3.". That numbering is probably brittle. The method has early returns, including the one that skips role links when there are no tenants, so the order is easier to follow from the code than from the numbers. I am dropping the numbers and keeping the descriptive text. The comment about the no-tenant return stays, because that behaviour is surprising and still true.

The same pass covers related files. In the work-order lookup, `wip` holds distinct products and `wips` holds distinct work centers. They become `workOrderProducts` and `workCenters` so they match the sets they feed. In `SysMenuSeedData`, `menu` is only a reference to `list`, so using `list` throughout removes a second name for the same object. The comment warning that it is not a copy then goes as well. `leafInModule` is incremented across every module, not reset per module. The comment says leaf Ids are global positions, while `localLeaf` is the per-module counter. Renaming it `leafNum` stops the name from contradicting that. Leaf Ids stay `1322000000000 + leafNum`, so the hard-coded Pids that depend on them remain valid.

I could have kept the local constants and just renamed them, but the class constants already have the clearest names, so a second set of names has no value. I am also not reordering the deletes. Links go before the menu row, and the early return keeps repeated startups idempotent. Both must stay exactly as they are.

Since this is meant to preserve behaviour, tests should pin the outcome rather than the names. After seeding, menu Ids and Pids should be unchanged, especially the leaf Ids referenced by later children. The normalize step should remove the deprecated menu and all three kinds of link when the menu exists. A second run should do nothing. The product and line lookups should return the same distinct trimmed values as before.